The private method in AchievementsController that recomputes achievement bonuses has a misspelled name ("Achievment"). This makes it harder to find by searching and looks careless. Correct the spelling everywhere it is used, with no change in behaviour.

UpdateAchievmentBenefits is a private method on AchievementsController. It resets both bonuses, then rebuilds them from every unlocked achievement. It is called from two places in this class. One is the unlock path, which calls it once after the loop when dpsHasChanged is true. The other is the load path, which calls it unconditionally so the bonuses reset to 1 and 0 when nothing is unlocked. The only problem is the missing "e" in "Achievement". It makes the method easy to miss when someone searches for "Achievement", and it doesn't match the class name.

I'll rename the declaration and both call sites to UpdateAchievementBenefits. Both conditions and the reset-then-accumulate order stay exactly as they are. Because the method is private, the compiler should catch any call I miss in this class. Even so, I still want to search the project for the old spelling in case something refers to it by name as a string, for example reflection or a SendMessage-style call, since that would fail only at runtime. No new test is needed. It's enough that existing behaviour and the build stay the same.